A form's recorded duration should be the minutes it was actually being worked on, not the wall-clock time from start to finish. Time spent paused must not count. Today nothing checks this directly. The long end-to-end test for the site inspection form has a name claiming the duration is "kept over a pause", but it does not assert any minute value, so the name promises more than the test proves. I want a focused test that pins down how duration is worked out across a pause and resume. I also want the end-to-end test's name to describe only what it really exercises.

The existing big fact, A_form_filled_with_every_field_type_is_saved_and_pushed_with_its_photo_and_its_duration_kept_over_a_pause, drives a SiteInspectionForm through every field type, a pause, a resume and a push. It goes through the view model, so any duration it touches is tied to real clock time. That probably explains why it never asserts a concrete number. I rename it so it says only what it covers: paused, resumed, completed and pushed with its photo. The duration claim moves to a test that can state an exact figure.

Duration is written by DataService.UpdateFormDuration(submissionId), which reads the ServiceDelivery_FormSubmissionsLog rows for a submission and stores the result in the Duration column of ServiceDelivery_FormSubmissions. I test that method directly against a real SQLite file rather than through the form UI. That way I control every LogDateTime and can name the expected minutes. I don't change production code here. I only pin its current behaviour, so if the method turns out to count pauses, this test exposes it.

For setup, I copy site501.db3 from the fixture folder into a fresh temp folder so inserts don't leak into other tests that share the fixture database. I build the DataService with a fake IConfigurationManager using the existing SyncTests.Fake helper. It answers get_ZumeroUsername with "site501" and GetCurrentAppPath with the cache or site path depending on its bool argument. Any other call throws, which also shows whether the method reaches for configuration I didn't expect. The AutoMapperWrapper needs a LoggingService plus the same config, hence the extra usings for Data, Services and Wrapper.

The data is one submission row with a StartDate and four log rows. Statuses 1, 2, 3 and 4 fall at 10:00, 10:10, 10:30 and 10:35, which I read as start, pause, resume and complete. Two running spans, ten minutes and five minutes, should give 15. Wall-clock time would give 35, and counting only up to the pause would give 10, so 15 separates the right answer from both obvious wrong ones. The test asserts that UpdateFormDuration returns true and that the stored Duration reads back as the integer 15. Guids are stored as byte arrays, matching how the submission and log tables key their rows.